The clock template library dialog misbehaves when folder paths use forward slashes, as they can when the editor runs under Mono. The folder captions in the list show the whole path instead of just the folder name, so picking a clock from the list no longer works. Adding a clock folder from elsewhere also goes wrong: the "already exists" check, the copy into the clock library and the saved folder path all treat the entire source path as the folder name. Both captions and imports should use only the folder's own name, whichever separator the path uses.

Today the caption for each clock folder comes from taking the enumerated directory path and replacing `listpath + "\\"` with nothing. That only works when the returned path uses backslashes and begins with exactly that prefix. With forward slashes nothing is replaced and the full path becomes the caption. The comment above it warns that button_OK_Click rebuilds the full path from the bare folder name, so a wrong caption breaks selection. I want to use Path.GetFileName on the directory entry instead. It yields the last segment whether the separator is `\` or `/`, and it no longer depends on the prefix matching.

The import branch has the same flaw. It takes the last element of `selectpath.Split('\\')`. A path like /lib/clockA has no backslash, so the "segment" is the whole path. That whole path then goes into the Directory.Exists check, the CreateDirectory call, each File.Copy destination and pic_time.folder_path. My fix splits on both `'\\'` and `'/'` in all four places, so the existing shape stays as it is and the change is easy to read against the comment's example. Path.GetFileName would also work there. I'm keeping the split so this stays a narrow fix.

Some things stay as they are. The joins still build paths with `timepath + "\\"`. Copying still covers only top-level files, not subfolders. Whether the backslash joins resolve correctly on a forward-slash system probably depends on the runtime and other code, so that still needs a look. A trailing separator on selectpath would give an empty last segment with either approach. The tests should check three things with forward-slash paths. Each caption should equal the bare folder name. Choosing that caption should select the right clock. Importing a folder should create a copy named only after the folder, report a duplicate when that name is already present, and set folder_path to the copy.